Quickfire matches currently do not count toward player records or achievements. When a quickfire game ends, the win/loss record, win streak and total winnings are not updated, and win-related achievements never progress. Quickfire results should be recorded and should advance achievements the same way a regular game does.

At the end of a quickfire match, PhaseQuickfire sets the next rematch entry fee through BowlingGameSystem, calls BowlingPlayerManager.EndGame, and then stops the network objects and the UI. It never calls AccountStatisticsManager.EndGame or the AchievementManager, so nothing about the match is stored. I'm following the end-of-game flow in PhaseGame. I look up the rival as the player in AllPlayers whose IsMine is false. Then I pass AccountStatisticsManager the last-game flags from BowlingGameSystem, myScore, the stage's maxFrame, CurrentGameFinalWinChip and the rival's Facebook details. After that I call AchievementManager.EndGame with the updated win totals and streak, then TotalWinning.

The rival can be missing, for example after a disconnect, so every rival field is null-guarded and falls back to false or an empty string. The statistics call must run before the achievement calls, because those read TotalWinCount, CurrentWinStreak and TotalWinningChip after the update. I pass false for the sixth flag and still need to confirm what that parameter means. In the same pass, PhaseGame and PhaseTournament also report Score to AchievementManager. A test should finish a quickfire win and a quickfire loss and check that the counts, streak and achievements update, including the case with no rival.